Several Win-side controllers and editors call the shared helper class with the short form `Helpers.Helpers`. This includes the Trados contractor link/unlink/create controller. Inside the `NorneVio.Module.Win...` namespaces that short name can bind to the wrong `Helpers`, and then the Win project fails to build. The references should reach the shared module's helpers without ambiguity, so the project builds again. Linking, unlinking and creating a Trados Studio user for a contractor must behave exactly as before.

This controller lives in `NorneVio.Module.Win.Controllers.Trados`. Its link, unlink and create branches all call `Helpers.Helpers.GetSelectedObjectByType<Contractor>` to get the current contractor. The link and unlink branches also call `Helpers.Helpers.ShowMessage` to report `SuccessfullyLinked` or `SuccessfullyUnlinked`. The compiler resolves the leading `Helpers` by walking outward through the enclosing namespaces: Trados, then Controllers, then `NorneVio.Module.Win`, and only after that `NorneVio.Module`. It picks the first match. If the Win project has, or gains, a `Helpers` namespace or type at any of the nearer levels, that nearer one shadows `NorneVio.Module.Helpers`. The call then fails to compile. That is probably the cause here.

I will spell out `NorneVio.Module.Helpers.Helpers` at each call site. A file-level using alias or renaming the class would also work. But the same short form appears in the Trados customer controller, the currency rate editor and the controller that creates transactions. Full qualification reads the same in every file and adds no new name. `global::` is not needed unless something nested is itself called `NorneVio`. I will also search the rest of the Win project for leftover `Helpers.Helpers` uses, and drop any `using` that becomes unused, such as the `Eml` one in the transactions controller.

Behaviour must not change. Linking sets `StudioName` to the selected Studio user's `FullName`, commits, and shows the linked message. Unlinking sets it to `string.Empty`, commits, and shows the unlinked message. Every branch still returns early when there is no selected contractor. The first check is simply that the Win project compiles. Beyond that, a test should confirm that link and unlink set `StudioName` as described and show the right localized message. It should also confirm that nothing is written when the current object does not resolve to a `Contractor`.